A signal wrapper in the state monitor throws a null reference exception in two cases. One is updating it with no configured value object. The other is formatting a physical-valued field symbolically when it has no database signal. Both references are documented as optional, so these cases should be handled: no value object when the configuration is missing, and the plain physical value when no database signal exists.

The class comment says mConfObj and mDBSignal may each be null and are checked before use, but it makes one exception, in GetValueSymbolic. In Update, the fields are assigned and then confObj.GetValueObject() is called before the early return that tests mConfObj for null. A null confObj therefore throws before that guard can run. In GetValueSymbolic, the eOptionPhys branch reads mDBSignal.HasTextualEncodings with no null check, unlike the other methods, so a wrapper that has no database signal throws there. I want both paths to respect the stated contract.

The smallest fix in Update keeps the order of the assignments and sets mValueObj to null when confObj is null. The existing early return then works as intended. I could move the null check above the assignments, but then stale mDBSignal and mValueObj would survive a call with a null configuration, so I will only guard the dereference. In GetValueSymbolic, I will add a null check on mDBSignal to the HasTextualEncodings condition. With no signal, control falls through to the path that shows the physical value. When a signal exists, the code still tries Phys2RawUInt32, and a failed conversion still leaves the result empty. I also need to update both inline comments and the class summary, because they currently describe the exceptions as intended behaviour. Tests should check that Update(null, signal) leaves no value object and does not throw. They should also check that a physical field with a null database signal gives the physical value rather than an exception.